Many tests in this file build their scene camera by hand: the same two lines create a camera and place it 10 units back on the z axis. The dice test also spells out a full press, move and release drag in its own loop. Another test class already has a tidy camera helper and drag helper, but they are private to it, so nothing else can reuse them. I want those helpers shared across the test classes so this file stops repeating the setup. The tests must keep checking exactly what they check now, and future tests should be able to do the same.

Right now five tests and one helper in this file open by creating a GameObject named "Camera", adding a Camera component and setting its position to (0, 0, -10). Those are the path-choosing, controller-game, dice, clothing-hint and xylophone tests, and the trampoline-flower TrampolineGame helper. The dice test, ASecondPieceDroppedOnAFilledDiceFaceGoesBack, then drags each piece onto the first trigger checker. For each piece it sets the mouse position to the piece's screen point, presses button 0 and steps, moves to the trigger checker's screen point and steps, then releases and steps once more. The maze test class has private static Cam() and Drag(cam, from, to, seconds) helpers that do the same work, but since they are private, this file cannot call them.

The cause is simply where those helpers live. My plan is to lift Cam and Drag into the shared test base class, the one that already holds the HTTP posting helper and the protected Click helper, and make them protected static. Then I delete the private copies from the maze class and call the shared ones here. I prefer this to a separate static utility class because the base class already collects helpers of this kind, like Click, and callers keep the short unqualified names. I still need to check that the class in this file derives from that base. If it does not, the new calls will not compile.

Drag's body matches the existing loop up to the release. After that, the loop calls EngineLoop.Step() once, while Drag calls EngineLoop.Run(seconds). For the dice test I pass 0.01f so the release is followed by only a very short run. I need to look at EngineLoop.Run to confirm it advances at least one frame for so small a value. If it rounds down to no frames at all, the first piece's drop would not be handled before the second drag begins. Then the successEffect assertions would be checking a different state than they do now. If Run always takes at least one step, the change keeps the test's meaning.

Cam returns a camera built exactly like the inline code: same name, same position, no other settings. So the tests that only replace the camera lines should behave identically, including where the camera is later assigned to fields such as tempCamera, cam or ui_cam.

Beyond this file and the base class, the maze test class must lose its private copies. If it keeps them, they would hide the inherited ones and leave two definitions to maintain. Its existing calls should then resolve to the base-class helpers without edits. It is also worth a quick search for other test files that build the same camera inline, since they could now use the shared helper too. I would leave those for a separate pass rather than widen this one.

No new test is needed, because this is a refactor of test code. What matters is that the existing tests still pin down the same behaviour. In the dice test, the first piece must show its success effect and the second must not. The maze tests must still pass with the helpers now inherited. Running the whole test suite after the move is the check, with particular attention to the dice test because of the difference between a single Step and Run(0.01f).